The audit app no longer builds against the current device library. That library now names its device types and door positions differently, and our session-setup code still uses the old names. For example, it compares against DeviceType.EzSpeed and assigns DoorLocation.DriverSide_Front. The code needs to compile again, and it must behave exactly as before. Each connected speed, energy or pressure device must still get its own tolerances, units and mode. Each active location name, such as "Left Front Door" or "Right Rear Window", must still resolve to the same physical door.

Right now the loop over initialized devices branches on DeviceType.EzSpeed, DeviceType.EzEnergy and DeviceType.EzPressure. Speed devices get unit-converted upper, lower and gap tolerances. Energy devices get their Base values passed through unchanged. Pressure devices get only units and mode. Further down, the active location's name picks a DoorLocation. Left front door or window gives DriverSide_Front, left rear gives DriverSide_Rear, right front gives PassengerSide_Front, and right rear gives PassengerSide_Rear. Any name not matched keeps DoorLocation.None. The logic is fine. The problem is that the identifiers no longer exist in the enums we compile against.

The library now spells the device types EZSpeed, EZEnergy and EZPressure. Door positions are now plain compass-style names: LeftFront, LeftRear, RightFront and RightRear. I could write a small shim, such as my own enum or a translation table with integer casts, to keep the old spellings. But casting by underlying value is fragile, because nothing guarantees the ordinals match across the two naming schemes. A shim would also leave two vocabularies in the codebase. Renaming the references directly keeps the code tied to the library's own names, and any future rename will show up as a compile error, not a silent mismatch.

The one part that needs thought is the door mapping. The old names were driver-side and passenger-side, and the new ones are left and right. The location strings already say "Left" and "Right". The current code pairs Left with DriverSide and Right with PassengerSide, so Left Front becomes LeftFront, and likewise for the other three. I'll check that the chain still ends up at the same places as before: the Trunk branch, any later branches, and the None default. Door and Window names share a branch, so both must map to the same value.

The same rename has to happen wherever these enums appear. That includes the double-click connect and disconnect handler, the Connect_Ready configuration, and startup device setup. There is also the location view model, which uses yet another spelling, LeftFrontDoor, while the Connect_Ready configuration uses DeviceType.EzPress. The ExpLocation constructor's default argument needs updating too. Other enums from the same library, such as InitializationStatus, the units of measurement and the licence feature names, probably moved in the same release. I still need to compare each of those against the library before relying on a clean build.

A test should pin down the mapping from location name to DoorLocation for every Door and Window name listed, plus Trunk and an unknown name that should give None. A second test should confirm that each device type still takes its own branch. For example, an EZPressure device should receive only units and mode, and no tolerances.